The data-source insertion command reads the "prompt when inserting a data source" setting through the bare name Configuration, which depends on which namespaces are in scope and can bind to the wrong one or fail to compile as the code base grows. It should always read the shared variable configuration, and the file's unused imports should go.

Today the command decides whether to prompt for variables when a data source is inserted. If either ForcePromptOnInitialRefresh on the VariableContainer of the provider's ModelApplication or VariableConfiguration.Instance.PromptWhenInsertingDataSource is true, it sets CreWithVariablePrompt.Yes. The second check goes through the short name Configuration, which C# resolves by searching the enclosing namespaces and the using directives. Other files in this same effort qualify the same pattern, for example common.Configuration.VariableConfiguration for MergeVariables and a fully qualified ConnectionConfiguration. So the bare name probably no longer points at dramevel.ip.bi.pioneer.common.Configuration reliably. I could add a using alias, but writing common.Configuration matches the neighbouring files. It resolves through the enclosing dramevel.ip.bi.pioneer namespace and keeps the intent clear.

The using for core.models.connectivity looks unused here, so I remove it to cut down on name clashes. I should check that nothing else in the file relied on it and that the build is clean. Behaviour must not change. A test should confirm that an insert prompts when PromptWhenInsertingDataSource is true, prompts when only the forced flag is true, and does not prompt when both are false.